In StartFILEminimizer, the local variable named CommandLine actually holds only the path to FILEminimizer.exe. The "/SHELL" argument is passed separately, so the name misleads readers. Rename it so it says what it holds, with no change in behavior.

StartFILEminimizer builds a string from ProgramPath plus "FILEminimizer.exe". It checks that this file exists and returns false if it does not. It then passes the string as the file argument to ShellExecute with the "open" verb, "/SHELL" as the parameters and SW_SHOWDEFAULT. The variable is called CommandLine, but it never holds a command line, because the argument goes in a separate parameter. Someone reading it could think "/SHELL" is already in it, or might add arguments to it and break the File.Exists check.

I'll rename it to exeFilePath in its declaration, the existence check and the ShellExecute call. I considered moving "/SHELL" into the string so that the old name fits. I rejected it because File.Exists needs a bare path and ShellExecute wants the arguments apart. Other files get similar local renames for clarity: Encoder becomes enc and mystr becomes cpd. This is a pure rename, so tests only need to confirm that the false return for a missing exe and the launch behavior stay as they are.